Loading a workspace tree saved in an older format, one without local info enabled, crashes when a file node has a revision but no stored local info, for example when -1 is stored for the time. Such nodes should load with no local info instead of throwing.

When LegacyWorkspaceTreeOptions.IsLocalInfoEnabled(options) is false, the loader fills the node's local info from the revision. It keeps only the timestamp from the stored localInfo and takes size and hash from revInfo. Only a null revInfo or a directory revision gets null local info. The existing comment already admits that localInfo can be null in the else branch, when the file stored -1 for the time. In that case, reading localInfo.UtcTimestamp throws a null reference error and the tree fails to load.

The smallest fix is to add localInfo == null to the condition that already yields null, so the else branch runs only with a real timestamp. I considered building a FileLocalInfo with a made-up timestamp, but that would invent data and probably make the file look changed or unchanged for the wrong reason. With null, the node is treated like one that has no local info. A test should load a legacy-format file node that has a revision and a -1 time and check that it comes back with null local info. Another test should check that a node with a valid time still gets the revision's size and hash.